Calling GetDistance while a route is being drawn corrupts navigation. It can collide with a background path search, and it overwrites the displayed route's path along with its pooled nodes and edges. Measuring a distance should leave the drawn route and any in-flight search intact.

Right now GetDistance calls GetPath on the calling thread and then reads the shared static pathEdges. The only guard is a comment warning that it must not overlap a background search, and nothing enforces that. Even with no overlap, the call replaces whatever route is currently drawn. GetPath probably also frees every pooled node and edge through MGAlgorithm.freeAllNodesAndEdges, which would invalidate the graph objects that the route's edges still point to. In navigation draw mode the start probably snaps to the axle's lane rather than the given point, so the distance would come out wrong as well.

My plan is to wait for pathfindingThread with Join when it is alive. I considered simply refusing to run during a search, but callers need a real answer. After the wait I save pathEdges and drawMode, null out pathEdges so the search fills a fresh list, switch to MAP mode, and turn off freeing. Everything gets restored in a finally block so an exception cannot leave the state changed. A test should check that pathEdges is the same after the call and that the returned length starts from `from`.